The attached-property getters in the numeric-input behavior, GetIsNumericInput, GetIsHourInput and GetIsTimeInput, each copy the value into a local variable and then return it. It is pure noise. Make them return the value directly so they are easier to read and match the cleanup going on in the other behaviors and helpers. Behavior must not change.

Each of these three static getters calls GetValue on the dependency object with its own property (IsNumericInputProperty, IsHourInputProperty, IsTimeInputProperty). It casts the result to bool, stores it in a local, and returns that local. The local has no name that explains anything beyond the method name and is never used again. So folding the cast into the return statement gives identical semantics. That includes the unboxing cast, which throws just as it did before if the stored value were not a bool. The XML doc comments and the setters stay as they are.

I keep the explicit bool cast rather than switching to a pattern or an "as" form. A bool can't use "as" without turning the result nullable, and the registered property type should make the cast always valid. The same simplification is being applied to the other inline-returned locals in sibling files, so this keeps the style consistent. No test change is needed. Any behavior checks that set each flag and read it back through these getters should still pass, and that round-trip is what a test should pin down.